When the region code is 1, config files named like "24_5000123.0010-2.cfg", with a dash after the second digit run, are not recognised as the new naming format. The example in the code's own comment fails. Such files should be detected as new-format, just like dot-terminated names.

In the `configurationRegionCode == 1` branch, `newCfgFormatFiles` is built by matching each file name against a pattern. The pattern needs a two-digit year and an underscore, then a digit run ending in a dot, then a second digit run that also ends in a dot. For "24_5000123.0010-2.cfg", the first run "5000123." matches. The second run "0010" is followed by "-", and since `\d+` cannot swallow the dash, the match fails. So a revision-suffixed name drops out of the new-format list, even though the comment above the filter gives exactly that name as its example.

The smallest fix is to let the second digit run end in either character, using the class `[.-]`. I don't want to make the third group optional or loosen it to a wildcard, because that would let many more names count as new-format. Names like "24_5000123.0010.cfg" still match as before. Tests should check that the dash form and the dot form are both detected, and that a name without the year-and-underscore prefix still isn't. The comment needs updating to describe the new rule.